In the drawing form, the mouse-move handler puts the column index into intRow and the row index into intCol. The title bar still reads correctly, but any code that reads those fields gets them swapped. The fields should hold what their names say.

Right now frmDrawArray_MouseMove divides the scroll-adjusted X by intColWidth and stores the result in intRow. It divides the scroll-adjusted Y by intRowHeight and stores that in intCol. It then shows "X=" from intRow and "Y=" from intCol. The math is right and the title is right, because the two mix-ups cancel out. The existing comment even admits the swap. The trouble is the stored fields: anything else in the form that reads intRow or intCol gets the wrong axis. I'll have to look for other readers, and any that were written to match the swap will need to change too.

The fix is to assign the X result to intCol and the Y result to intRow, and build the title from intCol for "X=" and intRow for "Y=". The visible text stays the same. I'll reword the comment so it no longer describes the swap and keep the example that, with no scroll, X 37 gives 7. A test should set a known scroll offset and cell size, fire a move, and check that both fields and the title come out right.